The shop's cash tables are listed twice on Android: each of the Golden, Crystal and Royal Tables appears once per store. The Royal Table at the end of the interior list is really the iOS entry, so an Android buyer is sent to Google Play with the wrong product. The billing tests currently expect exactly that. On iPhone, nothing checks that a cash item goes to the App Store at all. Each platform should list each cash table once and buy its own store's product. An unpaid App Store purchase should show the failure message and grant nothing.

The billing tests treat 60000353 as the Royal Table. The Android unpaid test expects PurchaseAndroid to be called with cash_table_06, because the test steps click the last entry of the tables list. The login setup always sets m_MarketType to Google, so the shop probably cannot tell which store's rows belong to the device. Both the Android and the iOS variants of each cash table then end up in the list. The last row happens to be the iOS Royal Table, 60000353, and the test pinned that behaviour instead of catching it.

Once the market type follows Application.platform and is Apple on IPhonePlayer, an Android run lists only the Android rows. The last table row becomes 60000350 and buying it should call PurchaseAndroid with cash_table_03. So I change the RoyalTable constant and the expected product name instead of adding a filter inside the test. RoyalTableItem stays 30000022. Alongside this, a shop test should run the tables tab on both platforms and assert that each of "Golden Table", "Crystal Table" and "Royal Table" appears exactly once. That pins the duplicate listing directly. I still need to check how the shop filters rows by market type, to confirm that Apple yields exactly the iOS rows.

iPhone also needs its own billing test. The test runs with --platform IPhonePlayer, opens the candy tab (ui_shop_bt_mainBt4), buys the first entry and confirms the popup. I expect the iOS Handful of Candy to be the App Store's first product, so the log should contain PurchaseIOS(0). The account is unpaid, so the test should also check three outcomes that mirror the Android case. Label 70000182 is shown, no ui_serverBuy_txt_txt appears, and GrantedPurchases stays empty. The test name says the purchase lock is released. Other interactions after the failure would pin that more firmly, but the failure label and the missing server-buy text are what I can assert now.